In the headless host, pressing the back key on an open screen (How to Play, Shop, Language, Gift) does not close it, because the screen's back button does nothing when its tween finishes; the screen stays open as if the key were ignored. Choosing Yes on the exit popup also does not end the program: the command loop keeps reading input. The back key should close whatever screen is open, as it does in the game. Yes on the exit popup should stop the program right away, and each new start should begin as a running application.

Today the host builds each screen's back button by creating a bare UIPlayTween under "<screen>/BtBack" for UIHowTo, UIShop, UILanguage and PopUpGift. Nothing sets the tween's eventReceiver or callWhenFinished. The back key probably works by triggering that button, so the tween runs and finishes with no callback. The GameScene method that would hide the screen never runs, and the screen stays active. The old test got around this with an explicit "close" command after the key press. That hid the problem rather than testing the behaviour.

The fix is to wire each back button the way the scene would. Its tween reports to the GameScene object and calls the closing method for that screen: OnClickCloseHowToPlay, onShopClosed, OnClickBtLanguageClose and OnClickPopUpGiftClose. I'll put this in a small helper that takes the screen path and the method name, so the four sites can't drift apart. I could register a per-screen back-key handler inside the host instead, but that duplicates logic GameScene already has and skips the real button-to-tween-to-callback path. Wiring the button exercises the same route as a tap. The method names have to match GameScene exactly, including the lower-case onShopClosed. A typo would fail silently, so the test must check each screen is inactive afterward. The test should also open the Shop itself, not UIChoco, and check that UIChoco stays closed.

The exit popup's Yes probably ends in Application.Quit. Program.Main keeps calling Console.ReadLine until input runs out. I'm making it also stop once Application.hasQuit is set, which needs a using for UnityEngine there. One catch is that Host.Start calls Application.Quit() at the top to tear down any previous run. If Quit now sets hasQuit, every start would look already quit and the loop would never read a line. So Start must clear hasQuit right after that teardown call. The order matters: the reset has to come after Quit, not before it.

Edge cases: tests call Start several times in one process, so the flag must not leak between starts, and the reset in Start covers that. After Yes, any later input must stay unread. The test can feed "send GameScene OnPopUpExitYes" and then "rest" through a StringReader into Program.Main, and assert that GameScene is gone and "rest" is still the next line.

Other changes in the same effort need their own checks. On a first start the language should follow the device culture, for example Korean under ko-KR. A damaged PlayerPrefs file should load as defaults: zero Choco, sound on and ninja 1, with the back key still reaching the exit popup. Those probably belong in the preferences and language code, not here. The tests should pin down that each listed screen is inactive after Escape, that UIMenu is active, and that the program stops reading after Yes.